In the compendium panel, the flag that decides whether a skill tab shows the Unlocks/Collection view buttons is named `boss`. That name no longer fits what it checks, and it misleads anyone reading the heading and view logic. The flag should be renamed so its name matches what it tests. Behaviour stays exactly the same.

The local `boss` is true when the tab isn't overall, isn't a hiscore board, and `_collection.HasCollection(_tab)` reports a collection for the skill. It then decides whether `_listHeading` or `_views` is shown, and together with `_collectionView` it gives `isCollection`. So it really means "this skill tab offers the collection/unlocks views". It has nothing specific to do with bosses, probably because the collection concept grew past its first use. I'm renaming it to `hasCollectionViews`, which matches the comment saying the view buttons take the heading's place.

This is purely a rename inside one method. The expressions keep the same operands and operators, so visibility of the heading, views, selected-sort classes and `_collectionCount` doesn't change. I'll still search the rest of the project for other "boss" wording tied to collections that would mislead in the same way. No new test is needed. Existing checks that view buttons appear only on skill tabs with a collection, and never on overall or board tabs, should pass unchanged.